The `TiposDataInput` enum carries duplicate alias members next to its real ones: `TextoLibre` is the same as `Libre`, `MatrizMonoCategoria` is the same as `PopupObjeto`, and `Select_` is the same as `LovObjetoPk`. `ModosDataInput` has the same problem, with `LovInput` and `BotonInput` duplicating `Combo` and `Popup`. The duplicates make code harder to read and leave two spellings for one value. I want the aliases dropped so each enum value has exactly one name. The object-query form's data-input property and every other caller must keep behaving exactly as before.

In this form the `ModoDataInput`-style property maps `comboModoDataInput.SelectedIndex` to a `TiposDataInput` value. Index 0 reads as `TextoLibre`. Index 1 reads as one of the three LOV members, chosen by whichever radio is checked. Index 2 reads as `MatrizMonoCategoria`. The setter runs the same mapping in reverse and enables or disables the LOV radios, `txtLovDataInput` and `lblLOV` to match. `TextoLibre` and `MatrizMonoCategoria` are only aliases, equal to `Libre` and `PopupObjeto`, so the form behaves correctly today. The issue is that it uses names the enum is about to lose. Once the aliases are gone, these references stop compiling.

Keeping the aliases but marking them obsolete would be possible, but that leaves both spellings around, and the goal is one name per value. So I rename the references in place: `TextoLibre` becomes `Libre` and `MatrizMonoCategoria` becomes `PopupObjeto`. The underlying values do not change, so the combo indices, the enable/disable branches and the no-selection fallthrough to the enum default all stay the same. The comment that names the two non-list types should use the new names too. The LOV members this form references, `LOVObjeto`, `LOVLibre` and `LOVObjetoPK`, differ from the enum's `LovLibre`/`LovObjetoPk` only in casing, which VB treats as the same name, so they can stay as they are.

Beyond this file, every use of `Select_`, `LovInput` and `BotonInput` needs checking. The data-grid column code switches on `ModosDataInput` and has to move to `Combo` and `Popup`. Several other forms are moving to other enums' current member names in the same pass, and those need a compile check as well. A test should round-trip each of the five `TiposDataInput` values through the setter and getter. It should also check that `Libre` disables the LOV controls and that `PopupObjeto` selects index 2 with `RadioLovObjeto` checked.